When a sound that is already fading in is played again with fade-in, its volume resets to zero, but the fade keeps its old progress. The sound therefore jumps back up early instead of fading in over the full default time. A replay with fade-in should restart the fade from the beginning.

The fade-in branch in Play sets the buffered source's volume to 0. It then adds the source to _fadingInClips only if the source is not already in the list. If a fade is still running, the existing entry stays in place. Its entry in _fadingInCurrentTime keeps its elapsed value, and its entry in _fadingInTotalTime keeps its total. The volume drops to zero, but the fade resumes from partway through. The sound never gets the fresh fade it was asked for.

The fix is to remove any existing fade-in entry for that source and then add a new one, with current time 0f and total DEFAULT_FADE_MUSIC_TIME. I use RemoveFadingIn for this because the three lists must stay aligned by index. I'd rather not reset the values in place by looking up the index by hand. Removing and re-adding also covers a source that is not fading yet, because the removal does nothing then. The sound test should play with fade-in and advance partway. It should then replay with fade-in and check the volume is 0. After 1.5 seconds the volume should be about half, and only after another 1.5 seconds plus a frame should it reach full.